Across the gameplay scripts, local variables have vague or misleading names. There are generic ones like scriptInst, go1, b and r, and a toast instance is called prefabGameToast. Some temporaries exist only to be returned on the next line. This makes the code hard to read. The names should say what each value is, with no change in behaviour.

In ScriptGameplayOrb, Spawn stores the result of GamePoolableManager.Spawn in a local called scriptInst and then returns it straight away. Further down, the thunder VFX spawned on pickup also goes into a local named scriptInst. That reuse of one meaningless name for two different things is confusing. Script_VFX_DynamicStormThunder.Spawn and the generic GamePoolableManager.Spawn<T> follow the same store-then-return pattern. So I'm returning the spawn result directly, and I'm renaming the VFX local to thunder because that is what it holds.

The same cleanup applies to the other files. I'm giving descriptive names to the loop and enumerator variables in GamePoolableManager and to the toast and door locals. I'm also replacing parsedFlag in ScriptEvent with sceneName and layoutIDText, since those values are not flags. Everything is local, so no caller is affected. The one exception is DebugHelper's private static go1, which I should grep for other uses within its class. Behaviour should not change, so existing play tests should pass as they are.